When Roose Bolton dies, the wrong house leaves the North: the Karstarks (clan_sturgia_6) go over to the Westerlands when it should be House Bolton itself. This breaks the story's politics. The Boltons should defect, and the Karstarks should stay in the North.

The Roose death test currently checks that clan_sturgia_6 sits in "battania" before the event fires and in "vlandia" after it. That only holds because the event's defection block names ROTClans.Karstark where it plainly means ROTClans.Bolton. It is probably a slip, since the Freys are moved on the line beside it. So the test is pinning the bug in place. I'm fixing the event to move Bolton, guarded as before on the clan not being eliminated and the Westerlands still existing. Because of that, the test's expectations have to move to clan_empire_south_3. I read that as the Bolton house, since the test already expects lord_1_29 to lead it after Roose dies.

The test should first confirm clan_empire_south_3 is in "battania" while the event is still pending. Once the event title appears, it should be in "vlandia". It also needs a new assertion that clan_sturgia_6 stays in "battania", so a regression back to moving Karstark is caught rather than silently passing. The clan_empire_north_3 check, the leader check and the lord_1_17 survival check stay as they are.